When a feature has several models and the lower-bounding-box-centre origin option is on, each model after the first lands further off. The corner shift of every earlier model gets added to its own. Each model should be shifted only by the feature's offsets plus its own bounding-box correction, so multi-model placemarks line up correctly.

Inside the per-model loop, when useLowerBBoxCenterAsOrigin is set, the code adds Minimum minus Center of the model's bounding box straight onto offsetX and offsetY. Those variables are declared outside the loop, and the existing comment admits it. So the shift builds up: the second model gets its own correction plus the first model's, and so on. With one model the result is right, which is probably why this went unnoticed. Z is not touched by the correction, since offsetZ is only read.

Resetting offsetX and offsetY at the end of each pass would also work, but it is fragile. I prefer per-model locals, modelOffsetX and modelOffsetY, copied from the feature offsets at the start of each iteration and then adjusted. That leaves offsetX and offsetY unchanged for the rest of the method. I still need to check whether any later code relies on the old mutated values. A test should use a feature with two models whose bounding boxes differ, and assert that the second origin reflects only its own Minimum-minus-Center shift. A single-model case should still give, for example, 87 from an origin of 100.